The exported surface block writes the pump temperature into both internal temperature fields in degrees Celsius. The output format expects those fields in Kelvin. Files read by downstream tools therefore carry wrong surface internal temperatures. These two values should be written in Kelvin.

The surface block is written from the first row of the data set. It writes the ozone pressure, then the pump temperature twice, once for each internal temperature field. The pump temperature value is passed straight through from dataSet[0][ozonesondeData.PumpTemperatureIndex]. That column is probably stored in °C, while the output format expects Kelvin. The same raw number goes out twice in the wrong unit. The cause is a missing unit conversion at the point of writing, much like the nearby comment noting that altitude is held in km and written in m.

I add 273.15 to both writes and keep the "{0:0.000}" format. I convert here rather than in the stored data so that other consumers of the pump temperature column keep getting Celsius. Other places that write pump temperature may need a check for the same unit mismatch. A test should feed a known pump temperature in the first row and assert that both fields come out as that value plus 273.15, to three decimals.